On Linux under Mono, opening an invoice page in the browser does nothing, and neither does "Share on WhatsApp". Both rely on the shell opening a file or link, and Mono no longer does that there. Both should open in the default browser on every desktop, as they already do on Windows.

Right now OpenHtmlDocument writes the HTML to a temp file. The file is named from the document name with invalid filename characters replaced by underscores. Then it calls Process.Start with UseShellExecute = true on that path. The WhatsApp button does the same with a wa.me link. On Windows the shell opens either one. Under Mono on other platforms shell execute no longer opens files or links, so nothing appears. I'll add one internal helper, OpenOnDesktop. It keeps the shell path when the platform is Win32NT and otherwise runs xdg-open directly with UseShellExecute = false. Both callers will go through it.

The argument to xdg-open is a single string, so the target has to arrive as exactly one argument. Spaces or quotes in it must not split or change it. On a Unix filesystem a file name can still contain a double quote. A link could contain one too, though EscapeDataString probably encodes those. So I'll wrap the target in double quotes, doubling backslashes first and then escaping each quote with a backslash. The test should put a stub xdg-open first on PATH, open a document named invoice "X", and check that the stub records exactly one argument equal to the full temp path.